The collection type that holds version identifiers exposes its items as `Firmwares`. That name is misleading when the collection holds hardware version IDs, as `HardwareVIds` does. The property should be renamed to a neutral name so that callers, including the config JSON export, read correctly for both hardware and firmware lists.

The config serializer builds the "HardwareVIds" and "FirmwareVIds" JSON properties. It does this by enumerating `x_config.HardwareVIds.Firmwares` and `x_config.FirmwareVIds.Firmwares` and mapping each through `VersionIdentifierToJson`, with the firmware list passing `true`. The collection class is shared by both lists, so calling its read-only view `Firmwares` wrongly suggests that hardware identifiers are firmware. I am renaming the property to `Identifiers` on the collection. It stays an internal `IReadOnlyList<VersionIdentifier>` over `m_list`, so callers still can't bypass the duplicate check in `Add`.

I prefer a plain rename to adding a second alias property. An alias would leave two names for the same thing. Every reference to `.Firmwares` has to move to `.Identifiers`, and other call sites in the project probably exist and still need a look. The compiler will flag any I miss. Serialization output does not change because the JSON property names and mapping stay the same. A test should confirm that both lists export the same entries as before.